The Notes mail export code is hard to maintain. Form controls and fields have meaningless names, so it is not clear which one is the folder tree, the progress bar, the status label, the export format choice, the cancel flag, the date-filter checkbox or the two date pickers. Several files keep their own near-identical helpers for reading a Notes item as text, under names that say little. There is also a leftover unused import. I want clear, consistent names and one shared way to read item text across the exporters. Export behaviour, output files and progress reporting must stay exactly the same.

The mail export loop reads each view entry and fills subject, to, cc, bcc, from and the posted date through a helper called noSQL. It chooses an output branch by comparing a string field, yjJGsL5qkv, with values such as "MBOX", "MSG(Outlook)", "PST(MS Outlook)", "EML", "plain" and "MSG". It stops early when OZuGzV9png is true. It filters by date when DvnGgSH4al is checked, using isDateBetween against kRGGDYvASt and Yt4GvKV9nx. It reports progress through gN0GGjFB8n and lkTGa2139e, marshalled through ykWG0R8TjF.Invoke. The behaviour is fine, but nobody can read this. The comments already refer to "the bar maximum" and "the control", because the names say nothing themselves.

The need is readability and consistency, not a fix. I rename each member after its role: folderTree, progressBar, statusLabel, exportFormat, isCancelled, checkBoxDateFilter, dateTimePickerFrom, dateTimePickerTo. createfile becomes CreateEmlFile, since every caller hands it an .eml or .msg path and it writes the message file. isDateBetween becomes IsBetween. The other exporters each carry their own copy of the "get first value as text" idea: noSQL here, nullh in the contacts exporter, GetFirstElementText in the calendar one. Renaming each copy separately would still leave three implementations to drift apart. So every caller goes through a single static Form1.GetItemText. Before I remove the old helpers, I still need to compare their bodies. If one of them handles null, empty arrays or non-string values differently, folding them together would quietly change output, and I would have to keep that difference explicit.

I deliberately leave the Invoke pattern alone. The code checks folderTree.InvokeRequired and then sets progressBar through folderTree.Invoke. That is a little odd, but both controls probably live on the same form thread, so it works. Switching it to progressBar.Invoke would be a behavioural edit mixed into a rename, and I want this pass to stay purely mechanical. The duplicated if/else branches that set Maximum also stay as they are for the same reason.

Edge cases sit mostly in the string-literal comparisons. The exportFormat values have to keep their exact spelling, including "plain" and "MSG(Outlook)". The EML/plain/MSG branch also uses the format string as the file extension, so a case change would alter output names. The fallback to "$$ModCurDateTime" when PostedDate is empty must keep the same empty-or-null check. That check depends on what GetItemText returns for a missing item, which is one more reason to confirm the shared helper's semantics. Dropping using Aspose.Email.Mime is only safe if no type in this file still resolves through that namespace. MailMessage, SaveOptions and MailMessageSaveType probably come from Aspose.Email, but the compiler will settle it. The same applies to the Outlook and Calendar imports removed in the calendar exporter.

Other places have to move together. The designer file that declares these controls needs the new field names. Every other reference across the project needs the same renames: the contacts exporter's progressBar1, myStream and softtype, and the tree builder's treeView1. The same holds for any event handlers wired to the old control names. Comments that mention old identifiers, such as mapiCon, get updated so they don't point at names that no longer exist.

For testing, the point is that nothing observable changes. The project has to build cleanly. An export of a small view in each format should produce the same file names, the same file count and the same MBOX contents as before. The date filter should include and exclude the same messages. Cancellation should still stop after the current message, with the MBOX writer disposed. A focused check on GetItemText should show that it returns the same text as the old helpers for a normal string item, a missing item and an empty value.